The data version (VersaoDados) is being derived from the XSD directory path rather than from the schema file's name. So a schema like "consStatServ_v4.00.xsd" doesn't reliably yield "4.00". Fix this so the version comes from the schema file actually being loaded.

Right now the version is parsed from Config.DirectoryXsd. It splits on '_', takes the second piece and reads four characters starting at index 1. That is the directory, not the schema file. An underscore anywhere in the path produces a wrong version. A path with no underscore throws, the empty catch swallows it, and the previous VersaoDados is silently kept. The comment already describes the intent as parsing the schema's file name, so the source string is simply wrong.

I'll apply the same Split/Substring parsing to arqNFEAtual.ArquivoXSD, the file name paired with arqNFEAtual.ArquivoTemplate just above. I'll keep the try/catch, so names without an underscore or with a short tail still keep the old version. A test should check that "consStatServ_v4.00.xsd" sets VersaoDados to "4.00" even when DirectoryXsd contains underscores. It should also check that a name without an underscore leaves the prior value unchanged. I still need to confirm that ArquivoXSD holds a bare file name and not a path.